The update manager's test form still uses the designer's default names: its three buttons are button1, button2 and button3, and their click handlers are button1_Click, button2_Click and button3_Click. Nothing in these names says which button checks for firmware updates, which checks for software updates and which cycles the tray icon state. Anyone who reads or debugs the form has to look up each button's Text to find out. The buttons and their handlers should have names that say what they do. The form's layout, captions, tab order and behaviour must not change.

Right now the test form's InitializeComponent creates three Buttons called button1, button2 and button3. They sit at (12, 12), (12, 41) and (12, 70), are all 158 by 23, have tab indexes 0 to 2, and carry the texts "firmware update check", "software update check" and "switch icon". Each one's Click event goes to button1_Click, button2_Click or button3_Click in the code-behind. Those handlers call Model.CheckUpdate for the DS-5000 firmware, call it for the R6 software, or move the icon to its next state. The names come from the designer's defaults and tell nothing about the purpose, and this naming is part of a wider cleanup of misspelled and vague identifiers across the project.

I'm renaming the fields to btnFirmwareUpdateCheck, btnSoftwareUpdateCheck and btnSwitchIcon, in line with the btn/num/lbl prefixes the other forms already use. Each control's Name string changes to match its field, because the designer reads that string and keeping it equal to the field avoids confusion when the form is reopened. The handlers become btnFirmwareUpdateCheck_Click, btnSoftwareUpdateCheck_Click and btnSwitchIcon_Click, which is the name the designer itself would generate for each control. I could leave the handler names alone and rename only the fields. That would leave a btnSwitchIcon wired to button3_Click, which is worse than either consistent naming, so the handlers are renamed as well.

Everything else in the designer stays as it is: locations, sizes, tab indexes, texts, UseVisualStyleBackColor, and the order of the Controls.Add calls (switch icon first, then software, then firmware). The TestForm_Load hookup and the form properties are untouched. Keeping the Controls.Add order matters because it sets the z-order. The buttons don't overlap, so it wouldn't show, but there's no reason to change it.

The code-behind has to change at the same time. The three handler method names there must match the new EventHandler targets exactly, or the build fails because the delegates point to methods that don't exist. The handler bodies stay the same, including the comment that with autoCheck false, download errors are shown in a dialog. The same sweep renames the shared Leave handler on the settings form to numericField_Leave. It fixes _cliticalScreen, EnterCliticalScreen and Model_DownloadNoting on the main form, and APPLICATION_DATA_FOLER_PATH, _shaedProfile and the LocalLocalUpdataInfo call in the model. The call being changed sits inside the parameterless LoadLocalUpdataInfo but passes a path, so the fix turns that call into a call to a LoadLocalUpdataInfo that takes a path, not the method it lives in. I still need to check that no LocalLocalUpdataInfo exists with the signature the old call used, and that a LoadLocalUpdataInfo taking that path exists.

I also need to check for anything else that refers to the old names: a .resx file holding per-control entries keyed on button1, reflection, or automation scripts that find controls by Name. Designer resx files usually have no entries for plain buttons, but it's worth a search. Because the Name property is changing, any UI automation that looks up "button1" would break.

Testing is mostly the compile, which proves every event wiring resolves. Beyond that, a quick check should open the test form and confirm the three buttons still show their captions in the same places and in tab order 0 to 2. Clicking firmware and software should still call CheckUpdate with the same arguments, and repeated clicks on switch icon should go through None, Suspended, Completed, Failed and Downloading and back to None.